The update check compares versions wrongly once the minor number reaches two digits. An older release such as 1.10.0 is treated as newer than the installed 2.3.7, so users can be told about an "update" that is actually a downgrade.

GetVersionWithoutPatch joins the major, the minor and a two-digit patch into one number. The patch is left-padded to two digits, but the minor is used as it is. So "2.3.7" becomes 2307, while "1.10.0" becomes 11000. Version 1.10.0 then ranks above 2.3.7, and the new-version check probably announces it. The fix is to pad the minor to two digits as well. Then "2.3.7" gives 20307 and "1.10.0" gives 11000, which order correctly.

I could switch to System.Version or compare the parts one by one. But the method returns an int that callers probably compare directly, so padding keeps that contract. It also matches how the patch is already handled. A minor of three or more digits still is not clamped, unlike the patch, so that needs a look. The summary comment has to change to describe the two-digit minor and the new example values.

For a test, I extend the registry-based test. With 2.3.7 installed, NotifyIfNewVersion called with "1.10.0" must not throw. A notice needs WPF in the test run and would throw, so no exception means no notice was attempted.